The wizard code behind carries many casts that do nothing: numbers cast to double when the compiler would widen them anyway, and service handlers cast to the type they already expose. They add noise, make the arithmetic harder to read, and hint at type conversions that are not happening. I want this file and its neighbours cleaned of redundant casts, with page counting, ink stroke width and image download behaving exactly as before. The result should read cleaner and trigger fewer analyser warnings.

Two page calculations cast both the image count and `PicPerPage` to double before dividing and passing the result to `Math.Ceiling`. One in the paging block uses `Model._imageList.Count` and the other in the next-page handler uses `lstPhotos.Items.Count`. `cmbWidth_SelectionChanged` casts the result of `Convert.ToInt32` to double before assigning it to the drawing attributes' `Width` and `Height`. After `DownloadS3Images` succeeds, the code casts `PADDataManager.DataUtil.ServiceHandler` to `ServiceHandler` just to read `ReturnDataset`.

None of the dropped casts changes the outcome. For the division, only one operand needs to be double to get floating-point division, so I keep the cast on `PicPerPage` and drop the one on the count. That keeps the ceiling correct when the count does not divide evenly. If I dropped both casts, the division would become integer division and `Math.Ceiling` would do nothing, so that cast has to stay. Int to double widens implicitly, so the stroke width assignments are fine as they are. For `ReturnDataset`, the same access pattern without a cast has to compile. That probably means the declared type of `ServiceHandler` already exposes `ReturnDataset`, `Url` and `Message`. I'll confirm that by building rather than assume it.

The same cleanup goes into sibling views and wizards. It covers the `Url` and `Message` reads on service handlers, the `GetDefaultDateTime` delegate and result casts, the `ViewModelBase` and `PropertyBase` upcasts, and the bool and string casts on log items. The Options file keeps its comment about the cast throwing, and that comment needs a second look once the cast is gone. A test should check that the total page count and the next-page limit still round up for a partial last page.